A few names in the sound manager mislead whoever reads them. The field holding the delay between BGM fade steps is named as if it were a target frame rate. The boolean flag on SetBGMVolume carries a float-style prefix. The environment clip load declares a null local and assigns it on the next line. I want these cleaned up so the code reads truthfully, with no change in behaviour.

The field m_targetFps holds 1 / 30f, and the BGM fade coroutine passes it to WaitForSecondsRealtime between volume steps. So it is a duration in seconds, not a frame rate. Someone tuning it could easily write 30 and get thirty-second steps. I'll rename it m_fFadeStepSec, which follows the m_f prefix of the other float fields and states the unit. The value stays 1 / 30f, so the fade timing does not change. The bool parameter of SetBGMVolume is called fIsValueDB, while this file uses b for bools. It becomes bIsValueDB. C# callers can pass arguments by name, so I still need to check the project for any call that writes fIsValueDB: explicitly. The fade coroutine calls SetBGMVolume(currentVolume, true), which is positional and unaffected. The summary above SetBGMVolume says the second argument is ignored, and I'm leaving that behaviour alone.

The environment-sound setup declares AudioClip clip = null and assigns it from ResourceManager.Load on the next line. I'll fold that into a single initialised declaration. The null check on clip right after still handles a failed load the same way.

I'm choosing renames over adding comments because the comments would still sit next to names that say the wrong thing. Nothing observable changes, so the useful check is that the project compiles and that BGM fades and environment sound still play as before.